The tutorial JSON dumper's test only checks that the dumper resets its account, replays the intro's two quest battles and writes its parameter CSV. The dumper's run now goes further: after the intro it builds the won frigate, upgrades the flagship, and writes a formation CSV. None of that is checked. The stored responses it leaves behind are also never confirmed against the tutorial checker. The test should cover the whole round trip, so that a regression in the upgrade step or in the dumped data shows up.

Today the test runs the dumper in a PlayerRun. It finds the "dbg/DbgInitAccount.do res=0" line and counts two successful StartQuestBattle.do calls after it. Then it only asserts that tutorial_end_param_data.csv exists. The dumper's end-of-run behaviour (building the frigate won in the intro, upgrading the flagship, then writing the CSVs) is untested. Nothing proves that the responses it stores beside its working folder are what the checker expects.

I'll extend this one test rather than add a second. The checker needs the stored copies that the dumper writes into the run's own folders. Running it as a second play in the same PlayerRun reuses that state without copying files around. After the reset I count exactly two "game/UpgradeUserShip.do res=0" lines, alongside the two battles. A res=0 match means the upgrades succeeded, not just that they were sent.

For the data, I'll assert that tutorial_end_formation_data.csv starts with "1,2,". That probably means the formation holds ship ids 1 and 2, the flagship plus the built frigate, though I should confirm the column order in the dumper's writer. Then I'll play again with "--frames 6000 --add TutorialJSONChecker". The output must contain the checker's no-difference message and "IntegrationTest Success: TutorialJSONChecker". The comment and the method name should be updated to describe the fuller flow.